Calling Goto_Scene with "BattleRoom", "MainMenu" or "create_2" loads nothing, yet it still disables the battle button. That leaves the player stuck on the menu with a dead button. The button should be disabled only when a scene change actually begins.

Right now Goto_Scene sets battleButtonDisabled to true before it checks anything. Then it calls Application.LoadLevel only when the name is not one of the three excluded scenes. So a request for an excluded name changes no scene but still disables the battle button. The doc comment even says it "always disables" the button. The problem is simply that the flag is set on every path, not only on the one that loads. The fix is to set the flag inside the branch that loads, just before LoadLevel, and to update the summary to match.

Another option would be to reset the flag in an else branch. That is worse: it would re-enable a button that some other code may have disabled on purpose. The excluded path should leave the flag alone. Other code that reads battleButtonDisabled probably needs a look, to confirm it never relied on the flag being set for those three names. A test should check both paths: the flag is unchanged after Goto_Scene("BattleRoom"), "MainMenu" or "create_2", and it is true after a call with any other name.